When the server goes away while a download is running or just after it finishes, the download thread does not handle it. The call that ends the server session throws from inside the failure handling, from the cancel path and from the success path. The item is then left stuck, or the thread dies. Whatever happens to the server, the item should end in a clear state: failed with the server's message, or cancelled. It should also always be reported as updated.

The download routine ends the server session in three places. The catch block calls Stop with WorkState.Fail when StartDownload returned a sessionId. The cancel path calls it when _exit is set or LocalState is None. The success path calls Stop with WorkState.Success, then RemoveDownloadItem, SetBy with GetDownloadItem, and FinishDownload. Each of these server calls can throw once the connection is lost. In the catch block that means the second exception escapes before ErrorDownload and ItemUpdated run. If Stop, RemoveDownloadItem or GetDownloadItem throws after the last block, nothing marks the item, and the exception probably escapes the routine.

Where the session is already failing or being cancelled, a failed Stop changes nothing about the outcome. So I swallow it there and keep the existing ErrorDownload or CancelDownload, with ItemUpdated after it. The success path is different. If the server cannot take the finished download, the item must not be reported as finished. I wrap Stop, RemoveDownloadItem, SetBy/GetDownloadItem and FinishDownload together and turn any failure into ErrorDownload with the exception's message. ItemUpdated still runs afterwards. The downloaded file stays on disk in that case, since nothing in that path deletes it. Whether it should be cleaned up still needs a look.

The thread tests need a fake server whose Download and Stop both throw the same exception. One case fails partway through reading, at block 2, so the catch block's Stop also fails. Another case never fails a read, so only the final Stop(Success) throws. Both should leave LocalState at Error with ErrMsg equal to the exception message. The fixture should also remove its temp folder when it is disposed.